Two data-loading methods in the Bestandsveraenderung business layer catch exceptions, wrap them in a GarbeRa error with the SQL attached, and then discard it before returning null. The failures are never logged or reported, so they pass silently. They should be reported the way the other methods report theirs.

In both catch blocks, the one near the top of the class and the one that otherwise returns verbrauchsarten, the code builds a GarbeRa.GarbeRa at GarbeRaLevel.Medium from the exception and adds the query under "SQL". Then it returns null without handing the object to anything, so it is simply dropped. The existing comment in the first block says this outright: unlike the other methods, the error is never handled. The fix is to pass hudiv to a new GarbeRa.GarbeRaHandler's Handle in each block, which I assume matches what those other methods do. I'll check that before writing it.

I keep returning null and don't rethrow. Callers probably test for null, and throwing would change what they see. I also need to rewrite the comment so it says the error is handled and that null is still the caller's only signal. A test should force a query failure and check two things: that the handler receives an error carrying the SQL, and that the method still returns null.